The validation method in the form-element dialog keeps its running result in a variable named `flag`, which says nothing about what it holds. Please give it a name that says it is the overall validity result, so the validation chain is easier to read and maintain. Behaviour must not change.

The method builds its result step by step in a local bool called `flag`. The first check passes when there is no `_elementEditControl`, when `elementsListBox.SelectedItem` is null, or when the control's `IsValidToStore()` succeeds. The result is then ANDed with `areAllElementsValid()`, then with `StringHelper.IsValidEMailAddress` on the trimmed `emailComboBox.Text`, and last with a check that `subjectTextBox.Text` is not blank. The vague name is the only problem. Other places in the codebase probably have the same kind of throwaway names, such as `c1`/`c2` and `obj`, and they are getting the same treatment. I'm renaming it to `isValid`, because that is what it holds at every step.

I'm keeping the chain of `&&` assignments rather than folding it into one expression. The order and short-circuiting matter, and the comment about the order sits above the steps while the comment about trimming sits between them. Nothing outside the method refers to the local, so nothing else has to change. This is a pure rename, so no new test is needed. Existing tests of valid and invalid address, subject, and element combinations should give the same results.